The translation tool crashes on some inputs. A generic type parameter name already in the names table makes it throw instead of replacing the entry, and that registration does not mark the checkpoint as changed. A lambda with no parameter list in an invocation's first argument also crashes it. These should translate cleanly.

When a generic type parameter resolves to a known NameItem, the code writes into the underlying Hashtable through NamesHash.Add. The existing comment already says this bypasses our own Add, so the checkpoint is not flagged as changed, and a parameter name already in the table throws. Code that reuses a parameter name like T across scopes probably hits that. Routing the call through this.Add fixes both problems: the checkpoint gets marked and a duplicate replaces the old entry. Catching the exception or testing with Contains first would still leave the checkpoint unmarked.

Separately, where an invocation's first argument is a LambdaExpression, the code reads lambdaExpression.Params.Count, and Params can apparently be null. Guarding for null skips the lambda-parameter resolution in that case. Tests should cover a repeated type parameter name being replaced without an exception, the checkpoint being flagged, and a lambda with null Params not crashing.